The test harness can only make game calls from a scene's Update, one call at a time. Many engine features (the buy, review and more-apps prompts, the wait-timer dialog, the privacy consent screens) draw from the game's OnGUI every frame, so tests cannot drive them the way the game does. Tests also need a quick way to start a later launch that goes straight into the main scene. A restart in the middle of a test must not carry over queued calls or drawing hooks from before the restart.

Right now `Call` creates a `GameScene` object if none exists, marks it `DontDestroyOnLoad`, queues the action on `GameScene.Updates` and runs one frame. Because of that, a call runs exactly once, from Update. The GUI entry points such as `promptgui`, `show_wait_timer_gui` and `policyMethod` only make sense inside OnGUI and have to run on every frame to keep drawing and to take taps. A one-shot queue can't do that. I'll let the test set a standing OnGUI action on the same scene object and move the find-or-create code into a shared helper so `Call` and the new entry point both use it.

`Updates` and the GUI hook are static, and the scene object survives loads. That means a hook from an earlier launch, or from before `Restart`, would keep drawing the old prompt. `Restart` will clear both before `Engine.Reset`. `Launch` will go through `Restart` instead of only `RestoreStatics`, so every launch begins with a clean engine and no leftover hooks. I still need to check whether `Engine.Reset` destroys the persistent scene object. If it does, the helper simply makes a new one.

For the main-scene launch I'll store `loadlevel5` through `Prefs`, the way an earlier run would have left it, then launch and run two seconds of engine time. I should confirm that two seconds really reaches MainScene with the sample server. Tests should check that drawing shows up on the frame after the hook is set, and that a restart mid-test leaves nothing drawn from the earlier launch.